The card management form in the customer manager leaves itself in an inconsistent state when a search fails. The catch block turns the search and clear buttons back on, but the rest of the form's controls stay disabled and the organization selector is not returned to its normal read-only state. Users then have to reopen the form. Separately, every modal dialog the form opens is never released after it closes, so resources pile up across repeated use. After a failed search the form should be fully usable again, and each dialog should be cleaned up once it has been shown.

In the search handler's catch block, the current code re-enables only btnSearch and btnClear and then hands the exception to ExceptionManager.HandleEventException. The comment says the goal is to keep the form able to search again after a failure. The rest of the UI is probably disabled before the query runs, through EnableControls or something similar. If so, a failure leaves those other controls locked. The success path probably calls this.EnableControls(true) and sets sbxOrganization.ReadOnly to true, but I still need to check that. My fix is to have the catch path restore the same state: call this.EnableControls(true) and set sbxOrganization.ReadOnly = true. I keep the explicit re-enabling of btnSearch and btnClear as well, because I haven't confirmed that EnableControls covers those two buttons. Setting them twice does no harm.

The other problem is in the handlers that open dialogs: FrmAddEditCard, FrmChangPasswords, FrmImportMember, FrmRemarkCard, FrmReportedLoss, FrmSetValidity and FrmSetValueFlag. Each one creates the form, calls ShowDialog, and drops it. A form shown with ShowDialog is not disposed when it closes, so its handles and components stay alive until finalization. I want to dispose each one right after ShowDialog returns. The DialogResult is already stored in a local variable, so nothing reads the form after that point, and the result == DialogResult.OK check followed by the re-run of btnSearch_Click still behaves as before.

A using block would be the more idiomatic way to dispose these forms, and it would also cover the case where ShowDialog throws. But that would mean re-indenting every handler and moving the result check either inside or outside the block. Calling Dispose right after ShowDialog is the smallest edit and matches how each handler is already laid out. If ShowDialog throws, the form still leaks, which is no worse than today. That is an acceptable trade-off for this change.

Tests should cover three things. First, a forced exception from the search query should leave the form's controls enabled, sbxOrganization read-only, and both the search and clear buttons enabled. Second, each dialog should be disposed after it closes, for both OK and Cancel results. Third, an OK result should still trigger a refreshed search.